An instrument method today holds only its comment, its symbol table binding and a modified flag. It cannot carry the script or data from other programs that belongs with it. Those blocks should travel with the method, one per id, so they can be stored, read back and reported together with it.

The IMethod interface exposes a SymbolTable, a Comment and a Modified flag, and nothing more. Any data that belongs to a method, such as its script or another program's block, has no place on it. Callers that store, report or compare methods cannot reach that data through the interface. I want IMethod to expose a MethodData collection that is enumerable over blocks, each identified by a string Id. SetData adds a block, or replaces the block that has the same id, so a method never holds two blocks for one id.

I keep the collection as its own interface rather than putting a list or dictionary directly on IMethod. That way an implementation such as Method can serve as its own data store and can set Modified whenever a block changes. The serializer and the formatted writer for reports only need to enumerate the blocks. A null block should be rejected.

Tests should pin down four things. Setting the same id twice keeps one block and swaps it in place. A new id is appended. Modified is raised after SetData. The blocks survive a round trip through Serialize and Deserialize.